Saving a connection string under a name that isn't in the config file yet crashes instead of creating the entry. Also, after saving the WCF service settings, the running app still reads the old values. Saving should add missing entries and take effect right away.

In the connection-string saver I open the exe configuration and index `ConnectionStrings[name]` directly to set `.ConnectionString`. When the name doesn't exist the indexer returns null, so the assignment throws a NullReferenceException and nothing is saved. That is the first-run case where the config has no entry yet. I want a null check: if the entry is missing I add a new `ConnectionStringSettings(name, connection)`, and otherwise I update it in place as before. Then `config.Save(ConfigurationSaveMode.Modified)` still runs either way. I could build the section by hand, but the collection's `Add` is the simplest fit.

In the later method, which saves with `config.Save(ConfigurationSaveMode.Modified, true)`, I currently refresh `config.AppSettings.SectionInformation.Name`. That looks copied from an appSettings writer. Since this method seems to edit the WCF service section, refreshing appSettings leaves the cached services section stale. I'll refresh the services section instead, getting its name from `ServiceModelSectionGroup.GetSectionGroup(config).Services.SectionInformation.SectionName`. `SectionName` includes the group path, which `RefreshSection` probably needs. GetSectionGroup may return null if the config has no system.serviceModel group. I should check whether this method already handles that case.

Tests should cover three things. Saving a brand-new connection name should persist it. Saving an existing name should overwrite it. After a services save, ConfigurationManager should return the updated values within the same process.